Several things in the project manager misbehave. Users who allow unknown HTTPS certificates still cannot connect to self-signed boxes, or to boxes whose server address includes a port. A new fire shown during revision on a maintenance box can crash the app or never appear. Notifications fail when the background service has no context, and an error late in the logged-in path brings the app down. Deleting an event's cached picture and PDF should go through the database's per-project media handling. All of this should just work, without crashes.

The certificate validation callback copies `_projects` under `_syncRoot` and looks for a project whose `UserSettings.ServerUrl` equals `request.Address.Host`. Two things break it. If the callback fires before the project list exists, constructing the list from a null `_projects` throws. Users also often store the server as "host:port", and that never equals the bare host, so such projects are not found. I keep the copy under the lock but fall back to an empty collection. The match accepts either the bare host or host plus ":" plus `request.Address.Port`, so both forms of the setting work.

The policy check compares `sslPolicyErrors` for equality against `RemoteCertificateNameMismatch` or against `RemoteCertificateChainErrors`. `SslPolicyErrors` is a flags value, and a self-signed certificate usually reports both flags at once. That combination matches neither comparison, so `IsUnknownHttpsEnabled` is never consulted for exactly the case it is meant for. Listing the combined value as a third case would also work, but the flag form says what is intended. The value must be non-zero, and no bit outside those two may be set. Any other error, such as `RemoteCertificateNotAvailable`, still falls outside the branch as it does today.

The fire alert in revision on a WartungsBox runs in the poll-thread event handler. It calls `DisplayAlert` and `TextToSpeech` directly, and both belong on the UI thread. I move them into `Device.BeginInvokeOnMainThread`. I capture `e.ListeDerNeuenFeuer[0]` in a local first, so the closure does not read the list later when it may have changed. Posting instead of invoking synchronously keeps the poll loop from waiting on the UI.

Some failures are smaller. The second catch in the logged-in async path logs and then rethrows. That method is probably not awaited by anyone who could handle the error, so the rethrow only ends the process. I keep the log line and drop the rethrow. Push notifications read `IrasBackgroundService.ServiceContext`, which can be null when the service is not running, and `ShowNotification` then fails. I add a null check ahead of the foreground condition, so those notifications are skipped rather than thrown into the catch. The `ActiveProject` setter logs `_activeProject.ToString()`, which throws if null is assigned. I log through the `ActiveProject` getter instead. That getter probably supplies a non-null fallback, but I still need to confirm it. When loading saved settings, an `IrasProject` is constructed for every entry, even those with an empty `ServerUrl` that are then dropped. Constructing it may wire up an Api. I move construction inside the `ServerUrl` check.

Cached media deletion calls `Database.RemoveFile(path, project.Api.ServerBoxIdentifier)`. Media in the database is now keyed per project and per event, so I switch to `Database.DeleteFile(project, eventInfo.MediaKey, path)`. That method and `EventInfo.MediaKey` have to exist on the database and event side. I need to check every other `RemoveFile` caller and either migrate it or keep the old method.

Tests should pin the certificate decision for None, each single flag, both flags together, and a flag outside the two. They should also cover with and without `IsUnknownHttpsEnabled`, a `ServerUrl` with and without the port, and a null project list. Also worth covering: no notification attempt when the service context is null, and settings with an empty `ServerUrl` producing no project. The alert path needs a check that it runs on the main thread.